Sequence assets with fractional values, such as the duration on this action, fail to load or come out wrong on machines whose locale uses a comma as the decimal separator. Saving there also writes commas. Files must read and write the same way under every system locale.

Right now FromXml reads the optional "duration" attribute with a plain float.Parse, and ToXml writes it back with duration.ToString(). Both use the current thread culture. On a German-style locale, "0.5" throws or parses to the wrong value, and saving writes "0,5". That file then breaks on an English-locale machine. The fix is to pin both directions to the invariant culture so the XML always holds a period decimal. I am not switching to XmlConvert. It would change the format of the output, and the invariant culture keeps the existing files compatible.

The skipable bool parse and write stay as they are. The same pattern exists in the other sequence actions and triggers (volume, delay, x/y, tween and distortion values), and they need the same change. A test should round-trip a fractional duration under a comma-decimal culture such as de-DE and check that the attribute text uses a period.